When the session refresh succeeds but returns no user, the app should go to the sign-in screen. Today, if that navigation itself fails, the app wrongly shows the "retry sign-in" screen as if the refresh had failed. Only real refresh failures should lead there.

Right now one try block wraps both the `authService.RefreshToken()` call and the `SetMainPage<ISignInPageViewModel>` navigation for the null-user case. The catch treats any exception as a refresh failure and, unless `isCalledFromRetryPage` is set, sends the user to `IRetrySignInPageViewModel`. So if navigating to sign-in throws, the user lands on the retry screen. Two navigations may also run back to back. I want only the refresh call inside the try. I'll store its result in a local `UserData user` and return false from the catch. Then, outside the try, I'll return true for a non-null user, or navigate to sign-in and return false. Adding another catch around the navigation would only hide the real error, so narrowing the try is cleaner.

The other paths keep their behaviour: a thrown refresh still skips navigation when called from the retry page, and a null user still goes to sign-in whatever that flag says. Tests built on `TestAuthService` (`RefreshedUser` and `RefreshFailure`) and a recording navigation helper should cover three cases. A returned user gives true and no navigation. A null user gives exactly one sign-in navigation. A thrown exception gives a retry navigation, or no navigation when called from the retry page.